In ResourceManager, several local variables have vague names that make the code hard to read. In the GUI layer setup, both branches call their arrays `temp`, and the particle loop calls each ParticleSystem `trans`. In the bundle path lookup, the flag for whether the bundle exists in the APK is called `ret`. The names should be clear and match what the values hold, so the code is easier to follow. Behavior must stay exactly the same.

The layer-assignment block has two branches. In the `bOnlyParticle` branch, an array named `temp` holds the result of `GetComponentsInChildren<ParticleSystem>()`. Each element is iterated as `trans`, which suggests a Transform even though it is a ParticleSystem. The else branch also uses `temp`, this time for a Transform array. I'll rename the particle array to `particles` and its loop variable to `particle`. The Transform array becomes `transforms`, and I'll keep `trans` as its loop variable since that name fits. The layer lookup via `LayerMask.NameToLayer("GUILayer")` and the conditional `AddComponent<UISfxClip>()` when `bClip` is set stay as they are.

In the bundle lookup, `ret` holds the result of `AndroidApKFiles.Instance.isHasFile(prefabPath + ".assetbundle")`. It controls two things: prefixing `ResourcePath.GetUrlHeader()`, and the early return that sets `isNotExists` to false. Calling it `inApk` says what it means. I'm deliberately not merging the two `if` checks or dropping the redundant `false` initialisation. That would be a separate change to control flow, and I want this one to be purely a rename. All the new names are local and scoped to their blocks, so nothing else needs to change. There is no behavior to pin down with a new test. It is enough that existing loading paths still compile and behave the same.